The ship level code in UIController uses raw numbers. When a saved level is restored, playerCurrentShipLevel is reset to a hard-coded 1. The overdrive bar switch matches on the literals 1, 2 and 3. If the starting level or the level numbering ever changes, the restore loop and the overdrive display will quietly stop matching. Both places should follow the project's defined default and ship level definitions.

Right now, when the saved "CurrentShipLevel" is restored, playerCurrentShipLevel is forced back to the literal 1. Then UpgradeSpaceship runs in a loop from i = 1 while i is below that saved value, with skipAnim set. The comment says the reset keeps the loop from overshooting a level that UpdateHUDStats may already have set. That only works if every ship starts at level 1. The field playerDefaultShipLevel already holds the starting level, so the reset should use it. That keeps the reset and the starting state from drifting apart.

The loop bound still begins at 1, though. If playerDefaultShipLevel is ever anything but 1, the number of upgrades could be off by one. I should check how playerDefaultShipLevel is set, and probably keep it at 1 for now.

The overdrive fill switch has a similar issue. Its cases 1, 2 and 3 should be tied to WeaponEnums.ShipLevels.Level1 through Level3, cast to int because playerCurrentShipLevel is an int. This only behaves the same if those enum members have the values 1, 2 and 3, so I need to check the enum before relying on it.

A test should load a saved level of 2 or 3 and confirm that the final playerCurrentShipLevel equals the saved value. It should also confirm that the overdrive fill takes the right branch for each level.